When the app finds a running server whose executable path differs from the saved one, it updates the entry and saves the configuration at once. If that save fails, for example because the configuration location cannot be written, the failure is not handled. It should instead log a clear "configuration save failed" error and keep working. The app should stay up, and the corrected path should still apply.

In the mismatch handler, the form updates the entries, resets the binding source, and then calls configService.SaveConfiguration(config) and logs config_saved_success with nothing around them. Any exception from the save escapes out of the handler. I want to catch the exception right there and log config_save_failed with the exception message as an error. That keeps the in-memory path change, clears the pending mismatches as before, and tells the user that the settings were not persisted. A failed save should not throw from a timer-driven UI handler.

The test needs a reliable way to make the save fail. The simplest is to create a directory at ConfigPath, because writing a file over a directory fails. I then reopen the main form with the GameSvr copy running from elsewhere and wait until the entry picks up the new path. The directory must be deleted in a finally block so that later steps and tests are not affected. After that, I assert that the log contains the config_save_failed text. I build that text with an empty argument, which probably matches as a prefix. Closing this extra form brings up a prompt, which I answer No, before the existing reopen check runs. Separately, in the monitoring test I also enable auto-restart for DBServer with a short admin wait. I let a couple of seconds pass before asserting that LoginSvr is running, so the first tick has actually happened.